The multi-axis settings dialog is not dependable. When it is shown without gaining focus, for example opened from automation or behind another window, its controls stay blank instead of showing the stored kinematics or the template defaults. The code that reads back the axis type, coordinate type and direction vectors also uses a bare `Left(...)`, which inside a form clashes with the form's own `Left` position property. The dialog should always come up filled in, and those values should be parsed as strings, so that a loaded .kin shows correctly and can be tested.

Today `frmCAMWorksMultiAxis_Activated` is wired only to `Me.Activated`. It calls `Load_Language`, picks the template defaults when `Template = "TEMPLATE"`, and otherwise copies the stored values into the controls. Those values are `AxisType`, `CoordType`, the three direction arrays and the base point. If the window never receives activation, nothing fills the radio buttons or text boxes. That happens when it is shown from a harness that pumps messages with `Application.DoEvents` and never focuses it, or when another window keeps focus. The user, or a check, then sees an empty dialog even though the kinematics were already read.

I want the same fill to run when the form loads. The simplest way is to add `MyBase.Load` to the handler's `Handles` clause rather than write a separate Load handler. A copy would have to be kept in step with the activation path, and the fill logic is long. With both events wired, the routine runs once at load and again on each activation. That repeats what activation already does, since every pass rebuilds the controls from the stored values or the defaults. The comment at the top of the routine needs to say it now runs on load as well, so nobody assumes it fires only on focus.

The second problem is name resolution. Inside a class that derives from Form, an unqualified `Left` means the control's `Left` coordinate property before it means the string function. So `Left(AxisType, 1)` and the `Left(SpindleDir(1), 9)` style calls can fail to compile or bind wrongly. I'll qualify every call in the read-back block as `VB.Left`. That probably relies on an `Imports VB = Microsoft.VisualBasic` alias in this file, which I still need to confirm. Elsewhere in `frmPostConfig` the same clash is being fixed with `Strings.Left` and `Strings.Right`. Either spelling reaches the same function, so I'll follow whichever alias each file already uses.

The parsing rules themselves stay as they are. Only the first character of `AxisType` is read: digits "0" to "5" check `optFiveAxisType(1)` to `(6)`, and anything else leaves all six cleared. `CoordType` "0" or "1" checks `optCoord(1)` or `(2)`. Direction text is cut to 9 characters when it starts with "-" and to 8 otherwise. So "-1.000000 * ..." yields "-1.000000", while a value with more integer digits or more decimals is still truncated. I'm not changing that here, but a test fixture should stay within that width.

Other code is broken in the same way. In `frmPostConfig`, `chkSysLicense_CheckedChanged` has no `Handles chkSysLicense.CheckedChanged`, so ticking the licence box does nothing. The loader also checks for the wrong source marker in two places and needs to recognise "*FADALM". I'll fix those alongside this, because the configurator path that opens this dialog passes through them.

A test should open a source whose .kin holds axis type "2", coord "1", known direction vectors and base points 5, 6 and 7. It should show the multi-axis dialog without focusing it, then assert that `optFiveAxisType(3)` and `optCoord(2)` are checked. It should also assert that the direction boxes read "0.000000" and "1.000000" and that the base point boxes show the stored values. A second case should cover a negative direction, such as "-1.000000" surviving the 9-character cut. A third should cover the `TEMPLATE` branch, so that the defaults appear on load.